In PressMenuController, the method that gathers new shop items uses a local dictionary named only `dict`. Its purpose, counting grade-1 items per category and group, is clear only from a comment. Readers want a name that says what it holds, without changing behaviour.

The method walks `newShopItemID` from the Bribelix dynamic data and builds `newItemCategoryList`. Alongside it, it fills a `Dictionary<KeyValuePair<string, int>, int>` keyed by category/group pairs, incrementing the count when the key exists and setting it to 1 otherwise. Items are skipped before counting when a condition leads to `continue`, so only some items are counted; the comment says these are grade-1 items only. The comment also notes the dictionary is filled but never read in this method. The name `dict` tells a reader none of this, so the comment has to carry it all.

I'm renaming the local to `gradeOneCountDict` and updating every use: the declaration, the `ContainsKey` check, and both branches of the increment. This is a purely local rename. Nothing outside the method can refer to it, so no other files need to change. I'm deliberately not removing the unused dictionary or reworking the counting to use `TryGetValue`. That would change more than the naming and goes beyond this task. A test would only confirm the method compiles and still produces the same category list.